In the grid styling code that paints a pill-shaped badge (glyph plus text), a local variable `colore` just copies `testoColore` and does nothing else. It adds clutter to a dense drawing routine. Please tidy the routine so it reads more directly, with no change to how the badge looks.

At the end of the routine, after filling and outlining the rounded path with `pennello` and `penna`, the code assigns `testoColore` to a local `colore`. It then passes `colore` to both `GlyphPainter.DrawGlyph` and `TextRenderer.DrawText`. Nothing else touches `colore` between the assignment and those two calls, so it is only an alias. A reader might wonder whether the color is meant to be adjusted there, for example dimmed or tinted per state, and it never is.

I will remove the local and pass `testoColore` straight into both calls. The glyph rectangle, the text rectangle, the scaling and the `TextFormatFlags` all stay as they are. `Color` is a value type, so using the parameter directly cannot change behavior. No other code refers to this local, so nothing else needs to change. A test would only need to confirm that the badge still renders the glyph and the text in the given text color.